In FootingModule, the two report plan routines, DrawReportPlan and DrawReportPlanReinforcements, call Plan_Scales by its bare name. The project is moving shared members off implicit module imports toward explicit qualification, and these two calls still depend on the name being found unqualified. This is fragile: once more than one module exposes a Plan_Scales, or an import is removed, the calls break or bind to the wrong routine. The wanted outcome is that both report plan drawings use the intended plan-scaling routine explicitly, while the footing plan still scales and draws exactly as it does today.

Both report routines work the same way. Each gets the point averages XBarV and Ybarv from GetAverage. Each sets Scale1 to the smaller of ScreenNumberC over the X range of bm3 and ScreenNumberRWOS over its Y range. Each then calls Plan_Scales with bm3, the averages, Scale1 and the two screen sizes, and passes the result to DrawPlan. The Plan_Scales call is unqualified, so it resolves through whatever module happens to be in scope. Other parts of the codebase are already being qualified explicitly. One footings module will call MOD_Draw2DPlan.Plan_Scales. A form already uses PlanRenderer2.DetectPlan_MouseDown and will use PlanRenderer2.StageCount. An unqualified call is the kind of reference that turns ambiguous or stops compiling once those imports are tidied.

In this module the plan helpers live in PlanRenderer2, so I'll write PlanRenderer2.Plan_Scales at both call sites. I should confirm that PlanRenderer2 really exposes a Plan_Scales with this parameter order and the same ByRef behaviour on the bounds and scale. The bare call most likely bound there already, and if it did the drawing output stays the same. I won't switch to MOD_Draw2DPlan as the other module will, because this file's neighbouring helpers come from PlanRenderer2.

Everything else stays as it is. DrawPlan's arguments, including CountryLookup.Project3D.GeneralInfo, and the scale calculation are already qualified or local. The other bare names in these routines, GetAverage and DrawPlan, may need the same treatment later and are worth a look. To test, I'd render a report plan and its reinforcement variant for a known footing and compare the images, or the resulting bm3 bounds and scale, with the output before the change. I'd also check that the project compiles with the relevant module imports removed.